The main patient window's menu offers only "New Patient", so there is no way to reach the data upload dialog from the application. Users need an Upload entry in the main menu that opens the upload dialog. Its caption should come from settings, like the other menu texts.

Today TorvonoMain_Load sets mnuNew's text and the grid column headers from Properties.Settings.Default, and the only menu handler creates a new patient and moves the binding source to the last row. Nothing in this form opens DataUpload, so its upload path is unreachable from the menu. I am adding a second ToolStripMenuItem, mnuUpload, in the designer after mnuNew. Its Load code reads the caption from a new mnuUpload setting, following the mnuNew pattern. Its click handler shows a fresh DataUpload modally with this form as owner, so the dialog stays on top of the main window. The dialog's OK path also starts calling Upload() before History_Upload().

The existing menu test needs to expect both captions in order, mnuNew then mnuUpload. A separate test should click mnuUpload, press OK in the dialog and check that patients and raw records arrive at MySQL and the upload service.